Mesh controls don't carry over correctly when bodies are copied or moved.

- After the meshing driver is reset and meshing runs again, a body copy should move its controls across once, not once per restart.
- When a body with a match control is moved, each face that arrives should get its own match control that lists only that face.
- An inflation copied to a new body should keep its layer count. It should drop any direction target face that does not touch its edges.
- An inflation sent to a sheet body's face and edge should end up as separate face and edge controls.

Users rely on these transfers to keep their mesh setup intact.

Copy-driven transfer starts from the private static `NominalBodyCopied` event on `NominalBody`. The LorlaLin object subscribes to it. My guess is that the subscription happens every time the meshing driver is brought up. If so, `ResetMeshingDriver` followed by another `Mesh` adds a second handler whose target is the same LorlaLin instance, and each copy then runs the transfer twice. The simplest fix is to remove the handler before adding it, or to move the subscription somewhere that runs once per LorlaLin lifetime. I lean toward unsubscribing first, because the reset path probably tears down and rebuilds other driver state next to it. I still need to check whether the reset path unsubscribes at all. The test I want reads the static field by reflection and asserts exactly one invocation-list entry whose target is `_model.LorlaLin`. That pins the count directly instead of inferring it from doubled controls.

For match controls, the transfer helper currently calls `AnalysisMeshMatchControl.Create` with the whole `destinationFaces` collection. That only makes sense when every face comes from one untouched source. When a body is deleted and its copy arrives as a move, the two source faces land as separate faces. What I want is for each arriving face to get a whole control of its own that lists only itself. A test can extend the existing move scenario. It adds a match control over `FaceList[1]` and `FaceList[2]` before the delete, then asserts that `GetControl` on each moved face returns a control whose `Faces` holds just that face.

For inflation, a copied control should keep `NumLayers`. A direction target that does not touch any of the control's edges should not come along, so the copy ends up with empty `DirectionTargets`. The harder case is a destination set that mixes faces and edges, as happens on a sheet body. A boundary-layer control built from such a set would hold both kinds of entity together. I want the faces to become one control and the edges another, so that `GetControl` on the face returns a control whose `Faces` is just that face, and likewise for the edge's `Edges`.

That sheet case is driven straight through `AnsysMeshControlTransferHelper.TransferMeshBoundaryLayersControl` with empty face and edge maps. Empty collections reach the helper's lookups. `FindSizeControlOnFace`, `FindSizeControlOnEdge` and `FindStyleControlOnFace` fall back to `FindValidParentBodyFromEvals` on the destination list whenever the source has no control. With an empty list there is no parent body to find, and that probably fails or returns something meaningless. Adding a `destinationFaces.Any()` or `destinationEdges.Any()` guard to those fallbacks avoids that, rather than trying to make the body lookup tolerate empty input.

Edge cases I have to keep in mind:
- A deleted source still yields no control of its own, so the fallback path still matters for moves.
- A direction target on a face that the inflation's edges do touch should presumably still transfer. My test only covers the non-touching case, so I should check that path separately.
- Splitting on a sheet must not create empty controls when the set is all faces or all edges.

The test file also needs `System.Reflection` for the field lookup and `OblaLio.LorlaLin` to reach the transfer helper directly. Related tests elsewhere cover repair messages, statistics and global options. My changes here stay focused on transfer: the single subscription, the per-face match split, and the inflation target and sheet splitting.